The primitive struct's methods for moving, scaling, rotating, drawing and snap-point search have unreadable names. That makes the component's transform code hard to follow and easy to misuse. They should carry descriptive names, with every caller updated and behaviour unchanged.

In FTComponent the scaling paths loop over the primitives up to get_prim_count. One calls _f36b8_(scale) for uniform scaling and the other calls _f36b8_(_f247_, _f248_) for separate x and y factors. The rotation path calls _f36b4_(rotation) on each primitive. Nothing in those names says what they do. The primitive struct is getting readable method names, and its doc comments are being rewritten to match. So each call site here has to follow, or the build breaks. The same applies to the move loop in the other partial and the snap search. I could keep the old names as thin wrappers, but that leaves two names for one operation, so I rename outright.

Both scale overloads, one argument and two, must map to the same new name. The rotation loop's call is to be renamed to Draw. The drawing Draw takes a Graphics and many parameters, so I still need to confirm that a one-argument overload with that name exists on the primitive and really rotates. Other callers elsewhere still need a look.

A test should pin down unchanged behaviour. Scaling a component by one factor or by x and y factors, or rotating it, should transform every primitive exactly as before, and connectors should be handled the same.